In the CASSIE panel, the click-handling pass works out where the voice buttons (the locale toggle and the preview button) sit using fixed height estimates for the command history, the acknowledgement block and the infiltration/situation section. The draw pass sizes these from the real content, so the two positions drift apart. Clicks then land on the wrong place or miss whenever the history holds fewer than eight entries, the ack state changes, or the situation alerts expand or collapse. The hit areas should line up with the drawn buttons in every state.

Right now the hit-test pass adds fixed amounts to `cy`. It reserves `8 * UiScale.S(28)` for history no matter how many entries are shown. For the ack block it adds 52 when unlocked or 18 when locked. For the infiltration line, bar, situation header and alerts it adds a flat 64. The comments already admit these are estimates that can differ from the drawn height. The result is that `localeBtn` and `previewBtn` land at a different `cy` from where they are drawn, so `_hit.Click` tests the wrong rectangle.

I'll work out the same quantities the draw pass uses. For history I count `CassieCommandHistorySystem.GetFiltered` with the current `_cassieHistoryFilter`, mapping "全部" to null. Zero entries costs the 16-unit empty line. Otherwise it's two 14-unit lines per entry, capped at eight. The ack block is 4, then 18 when `IsAckPanelUnlocked` is false. When unlocked it's 14, plus another 14 only if `world.CassieBroadcastAck.ActiveWave` exists and is unresolved. The situation part is the 8 gap, two 14-unit lines for infiltration and its bar, a 26-unit header, then 14 per alert. The alerts come from `CollectCassieSituationAlerts`: all of them when `_cassieSituationExpanded`, otherwise at most two.

The old fixed total also seemed to absorb the gap before the voice buttons. I'm adding 16 inside the voice-service branch, which I'll need to confirm against the draw pass. A simpler route would be to cache `cy` from the draw pass, but the order of the two passes may vary. I'd rather mirror the draw arithmetic, and I need to keep both in sync if either changes. Tests should cover zero, a few and more than eight history entries, locked and unlocked ack with a resolved or unresolved wave, and collapsed or expanded alerts above two. In each case the button rectangles must match the drawn ones.